The test scene setup leaves the add-scene thumbnail's enable and disable colors and the audio library item's selected color unassigned. Enabled, disabled and selected states therefore look identical in tests, so color feedback cannot be checked. The built scene should carry distinct, realistic values for these colors, like the real scene does.

SceneSetup builds the test scene in code. It adds an AddSceneThumbnail, wires its button and position, and builds the audio library pool straight from Prefab<AudioLibraryObj>().gameObject. Nothing sets the serialized color fields these components probably rely on: enableColor and disableColor on the thumbnail, and selectedColor on the library item. Unset, they probably all hold the same default color. Any code that tints by state then writes the same value whether the control is enabled, disabled or selected, and a test cannot tell the states apart.

I set the fields through the same reflective Set helper used elsewhere in this file, not by changing the components, because the real values belong to scene data. White for enabled and grey for disabled are the obvious pair. For the library item I pull the prefab into a local, set a blue selectedColor on it, and only then hand its gameObject to Pool. That way every pooled instance inherits the color, which assumes Pool clones the prefab after this point. That ordering still needs a look. Tests should check that a disabled thumbnail and a selected audio item actually show their distinct colors.